The abstract base class for scope-tree nodes is called ScopeNode. That name is easy to confuse with other node kinds and does not say that these nodes sit in the scope tree. Rename it to ScopeTreeNode everywhere it is used, including the descendant-walking helpers and the type checks in the node collection. Behaviour must stay exactly the same.

The partial class ScopeNode derives from TreeNode and exposes WalkDescendants and WalkExtendedDescendants. Each takes a boundary of that same type and yields nodes of that type. Each starts with the node itself only when includeSelf is set and the node counts as a leaf, meaning a TextNode, a NamedNode or anything that is not a ParentNode; otherwise the walk starts at ymb(boundary) or yma respectively. This is purely a rename. The leaf rule, the stepping through ymb and yma, and the comments stay as they are, so I only touch the class declaration, the return and parameter types, and the local variable.

Because the class is partial, every other part declaration has to change to the same name, or the compiler will treat the parts as two different types. Every reference elsewhere has to change too, such as the `node is ScopeNode` check in NodeCollection that decides whether to wrap a node in a WrapperNode. I still need to search for any casts, generics or reflection strings that use the old name. A build is the main check, and the existing walk and NodeCollection tests should pass unchanged.